Building a stable with Robin on the Quantum Farm should place a linked pair: one on the main Farm and one on the player's own Homestead. The pair should share a single horse that follows the owning player between the Farm and their Homestead. Cancelling the second placement must not silently lose the first stable or leave the player without feedback. The player needs a clear HUD message at each step and whenever a placement is cancelled.

Right now a Stable blueprint in the carpenter menu seems to follow the ordinary single-building flow. My guess is that this yields either one stable or two separate stables, each with its own horse. The test I want walks the whole pair flow. The host clicks tile 30,12 on the Farm and cancels. This should not abort the purchase; the game should say "Now place the linked stable on Host's Homestead." The host then clicks 50,20, and Robin reports that both linked stables started and share one horse. The charge is taken only once: money goes from 30000 to 20000. After two days pass, the `horses` command must show exactly one horse. It should list both stables, "Farm 30,12, Homestead1 50,20". The horse should be at Homestead1 51,22 while the player is on the Homestead, and at Farm 31,14 after the player warps back to the Farm.

So I need to store a stable-pair link on the building data and charge at the first placement. The horse should be moved on location change, not spawned per stable. A farmhand uses the same flow for their own Homestead, but the menu phrase must name Bob. When Bob cancels a second time, at the Homestead step, the first stable stays under construction and he is told so. His materials are not rolled back. The test should pin all these messages and both horse lines exactly.